Without a Life Support machine, the life-support decay rate comes back as an enormous number, which reads as instant death. It should mean "basically cannot die" without special-casing. Also, removing the Implant Reclaimer's build upgrade should drop slot 1 through the normal downgrade path.

Today calculateLifeSupportDecayPerSecond returns 1e18 when there is no life-support prop. The comment says this means "basically cannot die", but the value is a decay rate, so it means the reverse. The world tick copes only because it skips the subtraction when decay is at least 1e17. Any other caller that shows or uses the rate probably still treats it as a huge drain, so those callers need a look. I'll return the reciprocal, 1e-18, a rate too small to matter. Then the guard and its comment in the tick can go, and the points just decay normally and stay clamped at 0. A test should pin that, with no Life Support prop, lifeSupportPointsRemaining stays essentially unchanged over many ticks.

In the Implant Reclaimer case, clearing slot 0 calls prop->setUpgraded(1, false) directly. That skips whatever trySetUpgradeSlot does, probably refunds or other side effects. I'll route it through trySetUpgradeSlot(world, prop, 1, false) instead, and only when getUpgraded(1) is true, so an empty slot 1 is left alone. A test should check that removing slot 0 clears slot 1 with the same results as removing slot 1 by hand, and does nothing extra when slot 1 was already empty.